The character-creation state is only half wired up. Leaving it keeps the role-create window visible. Confirming creation never sends the request to the game procedure. The random-name button only throttles clicks and produces no name. Players need a working create flow that cleans up after itself on exit.

Today Exit in GamePro_CharCreate destroys the preview avatar but leaves the UIRoleCreate window showing, so it lingers over the next state. CreateRole just returns true without calling anything. The random-name handler checks the 0.5-second throttle against mfLastSendTime and updates the timestamp, then does nothing. I'll hide the window in Exit alongside the avatar teardown, since Exit is the one place that cleans up for this state. UIRoleCreate is now initialised in GameProcedure's startup, so calling Instance() there should be fine. CreateRole forwards m_strName to GameProcedure.CreateRole. The random-name path builds "Player" plus Random.Range(1000, 10000), which gives four digits because the upper bound is exclusive. It stores that through SetRandomName and then raises UI_CMD_RANDOMNAME through ProcessUIEvent so the window refreshes its input.

The name is generated locally for now rather than requested from a server. The throttle still applies before generation. Tests should check three things. After Exit the window is hidden. A second click within 0.5 seconds changes nothing. The generated name is always "Player" followed by a number from 1000 to 9999. Whether CreateRole should validate an empty name still needs a look.